Patrolling enemies can throw index-out-of-range errors and stall. This happens when no patrol point is selected yet, or when a path calculation fails and leaves no corner to walk to. I want an enemy in that state to recover by asking for a new path instead of crashing.

The patrol step calls findPathToDestination with _patrollingPoints[_currentPatrolPointIndex] whenever _genratePathStatus is false. Nothing checks that the index is valid first. If _currentPatrolPointIndex is still negative, which probably means no point has been chosen yet, the array access throws. waypointLocomotion has a similar problem. It reads _waypointsPositions[_currentDestinationPathIndex] without checking that the array exists or that the index is inside its Length. A failed path leaves the array null or empty, so it throws too.

I'm adding a guard in both places rather than wrapping the calls in try/catch. In the patrol step I skip path finding while the index is below zero. In waypointLocomotion I return early when the corners are missing or the index has run past the end. On that return I reset _genratePathStatus to false so the next step requests a fresh path and the enemy doesn't freeze. A test should cover a negative patrol index, a null waypoint array and an index equal to Length, and check that no exception is thrown and that path generation is requested again.